When the AKs74u fires, its recoil turns the right hand away, and the hand never comes back: it keeps the recoiled yaw even after firing stops. The hand should settle back to its resting angle on its own, the way the slider already returns. That matters because a hand left permanently twisted looks broken and drifts further with every burst.

Today AKs74uControl's Update already lerps the slider's local z back toward 0 at sliderSpeed each frame, but it does nothing for rightHand after the recoil rotates it by handBack. That is why the test currently expects the hand at 355 degrees, to one decimal place, after one shot. I mean to slerp rightHand.localRotation toward Quaternion.Euler(0, rightHandOrigAngle, 0) at handSpeed times Time.deltaTime, right beside the slider return. I'm using the yaw captured in Main rather than identity because the hand may not rest at zero. A slerp suits here for the same reason a lerp suits the slider: it eases out and never overshoots.

The GlockControl component on AmyRigidBody probably also moves the right hand back, and that would muddy the test. So I'll set its handSpeed to 0 in the test so only the AKs74u's settling acts. After one shot the hand recoils 5 degrees and a sixth of that settles in the same frame, so the expected yaw becomes about 355.8. After the long idle stretch with an empty magazine, the test should also check that localRotation.y is back to about 0.